On the end-of-level score screen, medals are inconsistent with the score. If a player finishes exactly on a medal threshold, in either Classic or Fun mode, the medal never appears during the score count-up, yet the game may still record that medal. The medal that gets saved also does not reliably match the player's real final score. Reaching a threshold exactly should count as earning that medal. The medal shown and the medal saved should both come from the same final score, so players see and keep the medal they actually earned.

The score screen counts `iScoreTotal` up and writes each step into `ScoreTotal.guiText.text`. This happens in two similar blocks, each split into a "Classic" branch and a "Fun" branch. At every step the code checks the bronze, silver ("Argent") and gold ("Or") thresholds. The first time one is passed, it shows the exact threshold value, calls `ActiveMedaille`, sets the matching `bMedaille...` flag and waits `TempMedaille` seconds. Those display checks use a strict greater-than. Later, the saving code picks the medal level to pass to `WorldScoreGlobal.instance.SaveScore` with greater-than-or-equal. So a score exactly equal to `ValueMedailleBronzeClassic`, for example, can be saved as bronze while no bronze ever appears on screen. That mismatch is the visible bug.

I want one rule: equal to the threshold earns the medal. That means changing all twelve display comparisons, three medals times two modes times two blocks, to greater-than-or-equal, which matches the save logic. The other option, making the save logic strict, would withhold medals from players who hit the target exactly. Thresholds read most naturally as "reach this value", so I keep the inclusive rule. The four copies of the logic have to be edited identically. If one is missed, the bug comes back in only one mode or one path, which is hard to notice.

The second problem is which value the save logic reads. It tests `iScoreTotal`, and that is the counter the animation drives. Whether it equals the true final score when saving runs depends on how the count-up ended or was skipped, and I still need to check that path. `_iScoreTotal` is probably the authoritative final score, since it is what this routine was handed. Basing the saved medal on it means the save no longer depends on the animation's state. The name is easy to confuse with the counter, so I will confirm in the surrounding code that `_iScoreTotal` is really the final value before relying on it.

Edge cases: a score equal to two thresholds at once is not possible unless the thresholds share a value. If a mode had equal thresholds, the sequential `if` blocks would show both medals one after another, which is acceptable. A count-up step that jumps straight past several thresholds still fires them in bronze, silver, gold order, because each check is a separate `if` and not an `else if`. The save keeps its `else if` chain from gold downward, so only the highest medal earned is stored. A score of zero with a zero threshold would now award bronze. That follows the inclusive rule, but the configured threshold values deserve a glance.

No other files change along with this one. I should make sure anything else that compares against these medal values, such as level-select medal icons, uses the same inclusive rule. I should also check that whatever supplies `_iScoreTotal` passes the final score.

A test should set up a score exactly equal to each threshold in both Classic and Fun. It should check that the matching medal is activated during the count-up and that the same level (1, 2 or 3) is saved under the key built from `NomScene`, `Mode` and `Speed`. It should also check that a score one below a threshold neither shows nor saves that medal. Finally, it should stop or skip the animation early and confirm the saved medal still reflects the full final score.